Several local variable names in the Orderer class mislead readers and should be renamed so the ordering logic is easier to follow. One name is singular although it holds a whole collection of computed competitors. Another is called `startingForOtherTeams` although it simply holds the first starter of each jumping team. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the compute code.

In the branch of Orderer that runs when `SelectedOrderRound` is null, `_context[Competition.Competitors]` is stored in `computedCompetitor`. The singular name suggests one item, yet the value is ordered by `GroupBib` or `Bib` and then numbered through `SetOrder`. I am renaming it to `computedCompetitors`, which matches the name I am giving the same expression in Computer. Further down, in the combined-gate logic, each jumping team's competitor with the lowest `CombinedGroupBib` is collected into `startingForOtherTeams`. "Other teams" suggests some relationship that the code does not have: it is just each team's starter. `teamStarters` describes it honestly and matches `firstCompetitor` in StartTimeSetter, which uses the same MinBy over `CombinedGroupBib`.

I could also restructure these blocks, for example by inlining the collection or extracting a helper. I am deliberately keeping this to pure renames so that nothing changes in evaluation order or materialisation. The `ToList()` on the starters stays, because the list is enumerated twice: once for `GroupBy` and `SetCcGates`, and once for `Except`. Every use of each variable has to be updated together, or the code won't compile. Existing tests for order numbering and combined gates should pass unchanged. The key behaviour to keep covered is that only team starters get gates and everyone else is reset with `SetDefault`.